When the current page matches a menu node that has child nodes, its breadcrumb gets lost or replaced. The search keeps going into the children after the match. The breadcrumb should stop at the matching node. Deeper pages should still get their full trail.

In both the top-level loop and FindChildrenNodes, each node is first checked against the current area, controller and action. That check fills html and tagList from checkListBuilt. Then, whenever the node has child nodes, html is overwritten by the result of recursing into them. So a matching node with children never keeps its breadcrumb. The recursion replaces it, probably with an empty or wrong list, since none of the children is the active one.

I want to descend only while nothing has been found yet. I'll guard both recursion points on html.Count == 0. I'm not merging the parent and child results or restructuring the loops, because this keeps the existing shape and the tagList handoff unchanged. Leaf nodes behave as before. I still need to check whether later siblings in the outer loop can overwrite html after a match. A test should show that an active parent with children ends the breadcrumb at that parent, and that an active grandchild still yields the full path.